With RandomID turned on, each screenshot makes the configured name longer, because the random number is appended to the stored Name. The result is "shot", then "shot12", then "shot1240". Each shot should instead be saved as the base name plus its own fresh random number, and the configured name should stay unchanged.

Right now, when RandomID is set, the screenshot branch does `this.Name += UnityEngine.Random.Range(0, 255)`. It then uses `this.Name` for both the File.WriteAllBytes path and the Debug.Log line. That assignment writes the suffix back into the component's field, so every later shot inherits the suffixes of earlier shots and the field drifts away from what was set in the inspector. The fix is to copy Name into a local at the start of the branch, append the random number to that copy only, and use the copy for both the file path and the log message. This keeps the two in agreement. I could clear the suffix after writing instead, but that still mutates shared state for no reason, so I prefer the local.

Collisions are still possible because the range is small, and a repeated number simply overwrites the earlier file, as it could before. The test should check two things. First, `camera.Name` stays "Shot" after a Tab press with RandomID on. Second, the new file in Rendered matches Shot followed by one to three digits and ".png". The test name that talks about the name growing needs renaming too.